The user service no longer lines up with the shared request helpers in its base service. Those helpers now label each wrapped call by the name of the method that made it, and the old name for that argument no longer matches, so this service's calls stop building. Every user operation, from login and registration to cards, bookings-related status checks and bay reservation, still has to pass its own method name so that logging and fallback handling can say which call failed. The service should build again with identical runtime behaviour and no leftover unused imports.

Today every public method in the user service picks an API client with `_apiManager.GetApiByPriority(priority)`, builds a request, and returns the call wrapped by `HandleTaskWithPolicyAndFallbackAsync`, or by `HandleTaskWithFallbackAsyncNoRepeat` in the case of `GetUserStatusAsyncNoRepeat`. Each call passes `nameof` of the enclosing method through a named argument called `tag`. Some calls also pass an explicit policy built from `ApiPolicyHelper` timeout and retry pieces, for example `RegisterAsync`, `GenerateCardTokenAsync`, `AddCardAsync`, `GetUserStatusAsync`, `ReserveBayAsync` and `Validate`. The remaining calls rely on the default policy.

The need comes from the base service. Its helpers now call that parameter `callerMethod`, which describes what the value really is: the name of the method that issued the request. C# binds named arguments by parameter name, so every `tag:` in this file stops compiling once the base changes. The fix is to rename the argument at each call site. The value passed stays `nameof(...)` of the same method, so whatever the base does with the label (logging, perhaps fallback reporting) keeps getting the same strings it got before.

I could drop the argument entirely. The favourite service calls the helper with no label at all, which suggests the parameter is optional there, and perhaps filled in from the caller member name. I don't want to lean on that here. Several methods in this file pass an explicit label right after a positional policy argument. Naming the argument explicitly keeps it from being mistaken for the policy slot, and keeps the labels obviously tied to each method even if the default changes later. Naming also protects against parameter order: with the name in place, I don't depend on where the label sits relative to the policy.

A few spellings need care. `ForgotPassswordAsync` and `ChangePassswordAsync` contain a tripled "s". Since the labels come from `nameof`, they track whatever the methods are actually called, and I'm not renaming those methods as part of this work. I also leave `Validate` labelled as `Validate` even though it lacks the Async suffix. The caching around `GetUserDetailAsync` and `UpdateAsync` stays as is: the cache is written only on success and left alone on failure.

I'm also dropping `using static BrareVia.Core.Services.Common.Constants`. The one place that plausibly used it is `DEFAULT_TIMEOUT_DURATION` in `GetUserStatusAsync`. Before removing the import I need to confirm that this constant still resolves, probably through the base service or another member in scope. If it doesn't, the import has to stay or the reference has to be qualified. Other services that use these helpers with `tag:` need the same rename. The favourite service already calls them without the argument, and the rest still need a look.

There is no new behaviour to test, so the main check is that the project builds. Beyond that, a useful test mocks the API manager and the logger, forces a failure through one helper-wrapped call such as `LoginAsync`, and asserts that the logged or reported caller name is "LoginAsync". A second test covers a call that passes an explicit policy, such as `ReserveBayAsync`, to confirm the label still arrives correctly. A test on `GetUserStatusAsync` would confirm its retry policy still builds with the timeout constant in scope.